This file imports ALVITIA.Inf.Native.Logging twice, which makes the compiler warn about a duplicate using directive, and the logging import may not be needed here at all. The imports should be tidy so the project builds cleanly without noise that hides real warnings.

The file lists using ALVITIA.Inf.Native.Logging twice: once near the top and again between ALVITIA.Inf.Native.Services.Render.Contracts and ALVITIA.Inf.Native.Connections. The repeated directive is a duplicate-using warning. I plan to remove both copies rather than just one, because nothing in this file probably references that namespace any more. I still need to confirm that by building. If some logging type is still in use, I keep exactly one directive instead.

This is part of a wider clean-up of imports. Another file drops the same stale Logging import. A third gives HttpRequestOptions an alias pointing at ALVITIA.Inf.Native.Networking, probably to settle an ambiguous name. I leave the other usings here alone, since they are outside this clean-up. There is no behaviour to test. The check is that the solution compiles with no duplicate-using or unresolved-type diagnostics in these files.